The method that loads a folder's files carries clutter. It creates a cFileSystem instance that it never uses. In the unsorted-genre branch it also builds the query through a throwaway local string. I want it tidied with no change in behaviour, so the method is easier to read and maintain.

In this method a local named FileSystem is created from cFileSystem and never referenced again. That costs an allocation on every call and suggests a dependency the method does not have, so I drop it. Before I do, I still need to confirm the cFileSystem constructor has no side effects that something relies on. In the else branch the SELECT over TAB_FILES is first built into strQry and only then passed to the OleDbCommand constructor with Con. I fold that concatenation straight into the constructor call so this branch reads the same way the other command construction probably does.

The SQL text stays character for character the same, including the embedded \r\n\t formatting, FolderID = this.m_ID and the SortBy suffix. The same connection is still used. Nothing outside this method should need to change. A regression test should load a folder both with and without a sort and check that the returned file lists match what they were before.